Importing an Excel XML spreadsheet goes wrong when a row leaves out empty cells. Excel does this and marks the next written cell with an explicit column index. Values then end up under the wrong header. For example, an email can be read as a mobile number, and a row with an omitted name cell takes another value as its name. Imports should place each value in the column Excel intended.

Today the importer treats the cell's position among the row's children as its column. It builds the contact from ChildNodes[0] as the name, then for each j from 1 it switches on the header text at rows[0].ChildNodes[j]. When Excel omits empty cells, the following cell carries ss:Index, so its position no longer equals its column. In the row Name, (skip), (skip), Email, the email cell is at position 1 and gets read under the Mobile header. A data row with more cells than the header makes the header lookup throw, and the whole import fails.

I'll compute each cell's real column by walking the row and honouring the ss:Index attribute in the spreadsheet namespace, which is 1-based. Without the attribute, a cell's column is one past the previous cell's. The header gets the same treatment, since it can omit cells too. I'll look the header up by column rather than by position, and return empty when no header cell sits there, which replaces the throw with an ignore. The name is taken only when the first cell really is column 0. Otherwise the contact gets an empty name and the loop starts at position 0. The test should import a row with Name, an Index="4" email and skipped Mobile, then assert Mobile is empty and Email holds the address.